When a saved bill is edited and its pay type is anything other than "Other", the new totals go into the bill header, but the bill's own payment record keeps the old paid amount. A Cash bill whose quantity is changed ends up with a final amount that no longer matches what the payment records say was paid. Customer balances and payment reports then disagree with the bill. After an edit, the bill's stored payment should reflect the new paid amount. Payments the customer made later on Customer Payment must be left alone.

In update(), the saved lines are updated and the stock is moved. The SalesRound_tbl header found by bill number and load date gets the new totals. Payments are only touched in the "Other" branch, which inserts the new part payments. For every other pay type nothing happens to SalesPayment_tbl, so the 'Sales' row written when the bill was first saved keeps the old amount, date and pay type. That is the gap. The edit test should show a Cash bill's payment sum following its new final amount, which is 150 in that case.

I want an else branch that treats the bill's own payment the same way the bill save probably stores it. I delete the row for this bill number at the previous date with details 'Sales', then insert a fresh one at the new date if Paid1_txt is above zero. I prefer delete-then-insert over an UPDATE because it covers pay-type switches naturally. Credit to Cash needs a row that may not exist yet, and Cash to Credit has to leave no row, since an unpaid Credit bill stores none. It also moves the row to the new date and refreshes the customer name, number and pay type. Filtering on details='Sales' and prevdt keeps later Customer Payment entries untouched. I should confirm those entries really are written with different details. The insert columns should match the save's insert, and I will check that side by side.

Paid1_txt now follows NetAmount1_txt after Discperc recomputes the net by slab, so the stored payment agrees with the finalamount the save computes. The test should pin the edited Cash bill's payment sum to the new final amount. It would also be worth checking that a Credit edit leaves no 'Sales' row.